The main screen's adventure button does nothing when pressed, so players cannot reach the adventure level select from it. It should open the level select, and choosing a level there should start a run with the stored team. If a run was stepped out of, the button should resume that run instead. Power rewards also need coverage: the map should load with the power bars the server grants, and a power reward from an event should light one bar, not more. Both paths need tests so that this entry point and the power display stay working.

The test helper StartAdventure enters the main scene, saves a team of 101, 102 and 103, and opens ExploreLevelDetailPanel directly through UIManager before it presses its sure button. It then reads the adventure_start_game request and replies with a map that has three matches and max_strength 10. That reply has no adventure_max_power and no power rewards, so no test exercises the power bar. No test goes through the main screen either, and with good reason: OnEmterGameClick in MainScenePanel is empty. BtnEnterTestGameScene is wired to a handler that does nothing.

The fix in MainScenePanel is to make the handler resume the run through AdventureContinueGameHandle when ExploreModel.IsStepOut is set, and otherwise tween to ExploreLevelSelectPanel. Because the step-out flag now decides what the button does, it also has to be cleared. The natural place is ExploreMapController, once it has restored the player's position from RealTimePos. The battle-return path in BattleSceneController should also skip marking IsBackFromBattle while the run is stepped out. ExploreManager registers the match-reward notice through the event dispatcher so that AdventureUpdateMatchHandle is actually reached. Its doc comment currently says that handler is not registered there, so the comment needs rewording.

For the tests, the direct path and the button path both end in the same exchange: the start request is read and the map reply is sent. Rather than copy that exchange, I am splitting it out of StartAdventure into a LoadMap(eventTag) helper and having both callers use it. I am giving the shared reply adventure_max_power of 10 and two power_reward entries. That way every adventure test runs with a realistic power setup, and the existing tests keep the same event list and map ids as before. One alternative is to give only the new tests a richer reply. That would fork the fixture and leave the older tests on a map with no power bar, so I prefer the shared reply.

The button path goes through GeneralMainUITweenHandle, so the level select probably appears only after the tween ends. The test has to wait on ExploreLevelSelectPanel.IsShowing instead of finding the panel at once. From there it presses the first level's button, then the detail panel's ExploreSureBtn, then loads map 1. For the power reward, the reward handler probably works against the current event trigger, so the test sets CurEventTrigger to the map's ExploreEventTrigger before pushing adventure_notify_event_reward. That notice carries event_id 101 and reward_power 10. The light flies before the item is checked, which means the test waits with RunUntil and does not assert immediately.

The tests should pin down the following. Pressing the main button reaches the level select, and starting from there loads a map with MaxPower equal to 10 and exactly two power items. A reward of 10 power, which is one bar at 10 power a bar, checks PowerItems[0] once its light lands and leaves PowerItems[1] unchecked. Together these show that the reward fills one bar and does not overfill.